The set-destination action for the NavMesh agent almost never reports success, even when the target has moved to a new spot. It should succeed when the target differs from where the agent was already heading and has moved far enough since the last success.

The action calls agent.SetDestination(target.value) and only then tests whether agent.destination differs from target.value. The agent's destination has just been set to the target, so the two are usually equal and the check fails. It only passes by accident, for example when the agent's stored destination differs from the requested point, which probably happens when it gets snapped to the navmesh. So success is missing when it should come, and it comes when it shouldn't. The fix is to read agent.destination before the call and compare that to the target.

I keep the second condition as it is: the distance from lastSetDestination must still exceed MinMovementToCountAsNewDestination (the comment says 0.3 units). The comment should describe the "before this call" meaning. A test should check three cases. A target that moved more than the threshold to a new point succeeds. Calling again with the same target does not. A target the agent was already heading to does not succeed.